The free-look cursor camera's movement code is hard to follow because its names contradict what they hold. The value read from the "Vertical" axis, which drives forward and back motion, is called translateInputX. The "Horizontal" value, which drives strafing, is called translateInputZ. The sphere-cast calls also carry a cast on the layer mask that adds noise. I want the code to read correctly, with X meaning sideways and Z meaning forward, and no change in how the camera moves or collides.

In the update method, translateInputX comes from Input.GetAxis("Vertical") and scales the flattened transform.forward. translateInputZ comes from "Horizontal" and scales the flattened transform.right. The camera moves correctly, but the names are swapped relative to Unity's axes. Anyone who reads "X" and thinks sideways will misread the code or "fix" it the wrong way. The fix is to swap the names, not the behaviour. translateInputZ takes "Vertical" and feeds the forward block, including its epsilon check. translateInputX takes "Horizontal" and feeds the right block. Each axis still pairs with the same direction vector, so movement stays exactly the same. I am deliberately not swapping the GetAxis strings or the direction vectors instead. That would change which key moves which way.

The collision helper calls Physics.SphereCast twice with (int)layerMask. layerMask is probably a LayerMask, which converts implicitly to int, so the cast is redundant and can go. The call resolves to the same overload with the same mask value. I still need to confirm the field's declared type. If it were some other type without an implicit conversion, dropping the cast would not compile.

This is part of a wider naming tidy-up. In OrbitCamera, the touch id list `d` becomes downIds and the pinch distance `delta` becomes pinchDistance. In BuoyancyPoints, totalVolume becomes totalRadius, because it sums radii and not volumes. None of these should change behaviour. A quick manual check is enough. In play mode, W and S should still move along the flattened forward direction, A and D should still strafe, and sphere-cast collision against the masked layers should still stop the camera. Any automated test should pin that mapping, not the variable names.